A damaged UserSettings.xml, such as one cut short by an interrupted write, must not cost the player the settings already in memory or break later saves. Loading such a file should leave current settings untouched, and the next save should replace it with a good file.

The existing settings test saves, reloads through Settings.Load with a ref to GameFrame.GameSettings, and checks that MusicVolume is 0.25 and RumbleOn is false. Nothing covers a file that is not valid XML. I still need to check what Load does with truncated input. If it throws, or replaces the ref'd object with defaults, that needs fixing so that a bad file leaves the caller's settings as they were. I also need to confirm that Save overwrites an existing broken file and does not fail on it or append to it.

The test should find the saved file by searching under root with AllDirectories, because the storage path is probably nested. It then writes "<Settings><MusicVolume>" over the file and loads it, and asserts that 0.25 survives. Next it sets 0.5, saves, swaps in a fresh new Settings() so the value can only come from disk, reloads, and expects 0.5.